When the home player gains or spends items, the HUD shows nothing, and the counts on the HUD do not move with the change. Gains should fly from their source to the item's indicator and spendings fly away from it. The indicator's number should then update, so players see what they earned or paid.

Today ShowEffect receives an OnItemUpdateStack but has an empty body, so nothing appears on the HUD for any change. I need to return early when there is no HUD.instance, when the player is not the current one, or when Count is zero. Then the sign of Count picks the direction. A gain goes from the source object's position, or from HUD.rect.position when there is no source, to the indicator. I also pass the new ItemCount so the indicator can move its shown number toward that target. A spending flies the other way with the negated count. It passes no new total: the call with a source leaves the total argument out, and the one without gets null. The world-point overload probably maps the source through DropContainer.GetCameraPoint, but that still needs a check.

The DevelopUI scene roots must now include UI/HUD so a test has an indicator to look at. A test should check three things. The coin count still reads the old value right after AddItem and reaches the new total only after a wait. A failed RemoveItem has no effect on the count. A successful removal from a source object lowers the count, with no exceptions raised.